Generating TCM also produces the TCMF and TCMT files, but two things go wrong. First, those two files are written to the store and never published to the OnLine directory or queued for remote sending, so clients never receive them. Second, if the TCM run fails, TCMF and TCMT still run, and their results replace TCM's, so a failure can be reported as success. TCMF and TCMT should be published the same way TCM is. They should run only while the earlier runs succeed, so the caller gets the code and message of the first failure.

Today TCM_Preparar stores the result of TCM_Generar. When the type is TCM, it switches the global Datos_DLL.TipoXml to XML_TIPO_TCMF and then to XML_TIPO_TCMT, calling TCMF_TCMT_Generar each time. It assigns every result straight to the return value, and sMensaje is passed along each time. So only the TCMT result survives, and a TCM error is lost. Worse, TCMF_TCMT_Generar ends right after the check that sets -9999 when sMensaje is not empty. It builds the file under Unidad_Almacen plus Directorio and goes no further, so the file never reaches the OnLine side.

For the ordering, I guard each of the two follow-up calls with a check that TCM_Preparar is still 0. The first non-zero code and its sMensaje are then what the caller sees. I keep the TipoXml assignments unconditional, so the existing comment stays true: the type is left at XML_TIPO_TCMT on return even after an early failure. I could instead exit early, but that would change what TipoXml holds afterwards. For publishing, I follow what TCM probably already does, though I still need to confirm that against TCM_Generar. If Directorio_OnLine contains "REMOTO" (case-insensitive), the result comes from SalvarFicheroAEnviar with Unidad_OnLine. Otherwise I copy the stored file into Unidad_OnLine plus Directorio_OnLine through RutaLocal. A copy failure returns -2003 with the same "ERROR al copiar … en el directorio …" message style used elsewhere. Publishing happens only after the -9999 check has passed.

A test should run TCM locally and find TCMF and TCMT files in the OnLine directory. It should also check that when TCM fails, the return code and message are TCM's and neither follow-up file is produced. A copy failure should give -2003.